ShowMessageDialog keeps the path of the dialogue clip it picks in a local called nameSwf. That name is misleading, because the value is not a plain swf file but a file plus a clip inside it. As part of a wider readability cleanup, the local's name should say what it holds, and behaviour must not change.

ShowMessageDialog picks between two resource strings based on message.toLeft. Each string has the form "Swf/lru_combatsim_gui.swf:mcGuiPopupsDialogueLeft" or the Right variant, and the chosen string goes to m_game.hud.AddPopup together with typeof(GuiPopupDialog). The string points at a movie clip inside the swf, so calling the local nameSwf suggests a file path when it is really a clip reference. I will rename it to nameClip. This fits the same cleanup elsewhere, where magic numbers are being replaced with named constants and a misspelled constant is being fixed.

The rename only touches this one method-local variable, so no other file refers to it and nothing else has to change. I will keep the empty-string initialiser, the branch logic, both literals and the AddPopup arguments exactly as they are. There is no new behaviour to test. The only thing worth checking is that left and right messages still open the matching dialogue popup, and that SetMessageData still receives the message's character, text and time.